In single-base mode, the symbol format form's split-button drop-down offers fill presets, but picking one has nothing to apply it to the current symbol. The non-single-base path can already apply a numbered symbol preset. Single-base mode needs the same: choosing a fill preset should replace the symbol with that preset, and an out-of-range choice should leave it alone.

LineRenderer already has ApplyPresetSymbol for the other mode, and the form's drop-down setup chooses between ChartHelpers.ConfigureWideSplitButton and ConfigureSplitButton based on UseSingleBase. The wide drop-down lists the fill presets held in Tolerances.ButtonTable. Nothing in LineRenderer turns a fill preset number into a symbol, so single-base mode has no counterpart to ApplyPresetSymbol. I am adding a small Friend sub that takes the preset number and the symbol ByRef. It does not reuse ApplyPresetSymbol because that works off a different preset table.

The presets are numbered from 1, so only 1 through ButtonTable.Row1Count are valid. Any other value, including 0 and negatives, leaves the symbol as it is instead of throwing. I clone Row1(presetIndex) so that later edits never change the shared table entry. A test should check three things: both boundary indices copy the right entry, a value just outside the range leaves the symbol unchanged, and editing the result does not change ButtonTable. I still need to check that the form's click handler calls this in single-base mode.